Several contract-note report classes keep their running totals, parameter values and some controls in fields with long, meaningless hexadecimal-looking names. Reading or changing the amount logic (brokerage percentage, buy versus sell grand totals, net payable amount, alternate-row shading switches, group-footer sizing) means tracing what each opaque name actually holds, which makes mistakes easy. I want these fields and controls to carry names that say what they mean, consistently across all the report classes that share them. Printed output, calculations and shading must stay exactly as they are today.

Today the report event handlers read and write fields whose names give no hint of their content. In this class, dtxtTransAmountDE_BeforePrint multiplies TransAmountDEwithoutDP by a field that is plainly a rate in percent. The net-amount handler subtracts a value parsed from a label that holds brokerage and exchange levies. The BuySide handler stores the trimmed parameter in a scratch field before comparing it with "False". The summary handler compares one grand total against the sum of two others. ctxtAmountInRs_BeforePrint parks the parsed net figure in yet another field before deciding whether to spell it out. The logic is readable only after working out each name's role from how it is used.

The cause is just naming, not behaviour, so the fix is a pure rename. From the usage, the rate becomes ratePercent, the levies label becomes xrBrokExchLevies, the scratch parameter string becomes parameterValue, the larger-side grand total becomes buyAmountGrandTotal, and the parsed figure becomes netPayableAmount. The sibling reports use the same fields, so they get the same names there. In the group-footer report, the footer band becomes GroupFooterSummary, the "collapse when 1" counter becomes detailRowCount, and the totals passed to CreatePaymentTermsTable become netQuantityTotal, sellAmountTotal, buyAmountTotal and amountDifference. The cash-contract report's BeforePrint, which zeroes those totals, has to match.

I could leave the names alone and add comments, but the comments already in place explain the arithmetic and the handlers are still hard to follow. A name travels with every use, and a comment does not. I am also choosing not to rename everything at once. Fields such as the two that are summed against buyAmountGrandTotal, and the many table and label controls, keep their current names for now. I am only confident about the roles of the ones I am renaming, and a wrong meaningful name would be worse than an opaque one.

The risky part is consistency. These fields are declared somewhere other than the handlers, probably in designer partials or a shared base class. Every declaration and every designer reference, including event wiring and control initialisation for xrBrokExchLevies and GroupFooterSummary, must change together, or the build breaks. If a field is declared in each report separately rather than shared, each declaration needs the same new name. That still needs a look before I start. Reflection or string-based lookups of these names would not be caught by the compiler. The parameter lookups here use names like "p_BuySide" and "ProductType", which I am not touching, so those stay as they are.

Behaviour must not move. The BuySide check still treats only the exact trimmed text "False" as the trigger for EvenStyle1. The difference is still formatted as a non-positive N2 value, whichever side is larger. An empty or zero net amount still blanks the words label. The "0" prefix parsing and the empty catch blocks stay untouched, including their quirks with negative text.

A test should render each affected report with fixed data and compare the output before and after. Concrete checks come from the comments: 10000 at a rate of 0.5 gives 50.00; 100 against 80 plus 30 gives -10.00; p_BuySide "False" applies EvenStyle1 while "True" clears it. In the group footer, one or two nonzero terms give height 15, three give 40, and a detail count of 1 leaves the footer collapsed.